When the desktop receiver opens its browser context, it writes the session token, device name and bridge secret into localStorage for every page and frame that loads in that context, whatever site it comes from. Only the receiver's own frontend (the configured P2P frontend URL and the development frontend URLs) should get these values. Other origins, including embedded frames, should get nothing.

Today `AddInitScriptAsync` registers a script that Playwright runs in every document and frame of the context. The script sets `authToken`, the device name under `DeviceNameStorageKey`, and `desktopReceiverBridgeSecret` unconditionally. So any origin that loads, whether a navigated-to page or a third-party iframe, receives the values in its own localStorage. The method already builds a `trustedReceiverOrigins` set from `_options.P2PFrontendUrl` plus `DevelopmentFrontendUrls` through `GetOrigin`, but only after the init script is registered, and probably only for the exposed bindings. I'll move that computation above the script and serialize the set into it as a JSON array. The script then returns early unless it contains `location.origin`. The check has to live inside the script: it runs before any page code, and nothing on the .NET side can decide per document at that moment.

One detail needs care. The C# set compares case-insensitively, but the JS `includes` is an exact match. I still need to confirm that `GetOrigin` produces the same lowercase scheme://host[:port] form browsers report. Opaque origins such as data: URLs report "null", which won't match and so are skipped. Tests should check that a trusted-origin page still gets all three keys and that a frame from another origin gets none.